The Calculation code no longer builds. Its partial pieces declare the coilStore field and the Count property more than once. ReadResult also reads the result list and the collector tube through member names that do not match the rest of the code, which already uses Items for the list. Please make Calculation and the result-reading code compile against one consistent set of names. The JSON that ReadResult returns must keep exactly the same keys and meaning, and Count and ReadResult must agree on which list they read.

ReadResult takes a 1-based ResultIndex. It checks that index against coilStore.AllResult.Count and then reads AllResult[ResultIndex - 1]. The Count property in another partial file of Calculation returns coilStore.Items.Count, so the two already disagree on the name of the list. Calculation is split across several partial files. One of them declares an auto-property Count with only a getter, and another declares Count with a body, which is a duplicate member. Two files each declare a private coilStore field, which is also a duplicate. The comment on the Count beside one copy says nothing there assigns it.

The fix I want is one declaration of each member and one name for each thing. I drop the getter-only Count, which is never set, and keep the one that returns coilStore.Items.Count. I also remove the two stray coilStore fields. The field probably ends up declared once elsewhere in Calculation, but I need to confirm that before building. I could rename Items back to AllResult instead, but Count already uses Items, so ReadResult should follow it.

The collector tube has the same problem. ReadResult reads DE_DN_CO for "TD_DIA" and MTL_ATT_FIL for "TUBO_COLLETTORE". I switch these to NominalDiameter and FilterAttachMaterial so they match what the tube type exposes. That type still needs a look to make sure the new names return the same values. The JSON keys themselves must not change.

Variables is becoming partial, and a long block of internal properties leaves its main file, including TH_FLUID, TH_FL_PERC and the option fields. ReadResult still reads several of them, so they have to exist in another partial piece with the same names and types. I need to check that before building.

A test should cover three things. Index 1 reads the first entry of Items. An index above Items.Count returns an empty string. The "TD_DIA" and "TUBO_COLLETTORE" fields carry the tube's diameter and attachment material under the same keys as before.